Creating the client object more than once causes two problems. First, the transaction-type registration files load again on every construction, so their contents get appended to the statistics repeatedly. Second, if the remoting client is created but cannot reach the message relay service, every later construction skips connecting, so the process can never recover once the service starts. The registration files should load once, and a failed connection should be retried on the next construction.

Inside the m_SysMutex lock, m_Stats is created only when it is null. The registration-file loop after it has no such guard: it reads the count setting through Convert.ToInt32 and loads every file on every call, appending duplicate data to the existing statistics. I want the loop to run only on the call that creates m_Stats. I'll set a local flag when the statistics object is constructed and make cntRegFiles zero when the flag is unset. That keeps the loop and the DSN-list code after it unchanged. A side effect is that later calls no longer parse the setting, so non-numeric text no longer throws and skips the DSN lists on those calls. A missing setting still converts null to 0 on the first call.

The remoting block has a similar problem. m_RemotilanroVo is assigned before the connection check. When the check fails, the code throws to the outer catch, which logs the exception and hands it to the handler, but the field stays set. The null guard then skips the whole block on every later call. I'll clear the field just before that throw so the next construction tries to connect again. The outer catch still swallows the exception, so callers see no change. A test should construct the object twice and check that the registered transaction types are not duplicated. A second test should make the first connection fail and check that a later construction attempts to connect again.